Once Sully has helped in the interrogation room, there is no test showing that Robert's talk menu works. I want coverage that a seated player can talk to Robert, reach the Sarah topic and its follow-up, and leave via Goodbye. That way regressions in this late-game dialogue branch get caught.

The existing tests in this fixture start a new game, open the room and sit down before exercising Robert. I see one about both foods surviving a save and load. None of them set FBIStation_InterrogationRoom_SullyHelped, though. So the dialogue branch that opens after Sully convinces Robert isn't pinned down. I only need a test here; no game code changes are planned alongside it.

I'll drive it the way a player would: set the flag on SceneStart.GlobalVariables, open the room, call SitDown, click RobertGoodmanInteraction and pick Talk. The test should assert that the menu offers both Sarah and Goodbye. Choosing Sarah should play the long "AfterFeedingHimSullyConvincedHimShownSarahPicture_Sarah_Conversation" sequence. It should also offer the follow-up "Sarah's enemies" topic, which shows the conversation continues instead of dead-ending. Goodbye should end on the IntroLean sequence. I'll match on substrings of the output so unrelated text doesn't make the test brittle.